The control-grid panel no longer matches the grid it belongs to. When it paints, double-buffers or reports child insertions and removals, it calls grid members by names the grid does not use, including a panel canvas field that does not exist; the grid's canvas is the one its constructor creates. As a result the panel cannot build, and the grid cannot paint its record panels. The panel should use the grid's real bitmap, canvas, background-drawing and child-tracking members, and should paint, buffer and clean up exactly as it does now.

The panel class keeps a reference to its owning grid, FDBCtrlGrid, and relies on the grid for nearly everything. For a buffered paint it asks the grid for an offscreen bitmap, points Message.DC at the grid's FPanelDC, paints, and releases the bitmap in a finally block. Its child-change notification passes the child and the Inserting flag straight to the grid. Its paint routine draws the panel background, points a shared canvas at the DC, sets font and brush from the grid, calls PaintPanel for the active record, optionally draws a focus rectangle, and resets the canvas handle to 0 in a finally block.

The trouble is that several of these calls name grid members the grid does not use: CreatePanelBitmap, DestroyPanelBitmap, HandlePanelControlChange, DrawPanelBackground and FPanelCanvas. The grid's constructor assigns a new TCanvas to FCanvas, so that is the canvas the panel should borrow. The other names should probably map to PanelCreateBitmap, PanelFreeBitmap, UpdateDataLinks and PaintPanelRect, but I still need to check their signatures on the grid. PaintPanelRect has to take the DC, the rect and two booleans in the same order DrawPanelBackground did, and UpdateDataLinks has to take a control and a boolean.

I could add forwarding members on the grid under the names the panel already uses. That would leave two names for each operation, though, and the grid already has the real ones. Renaming the call sites is smaller and keeps one vocabulary across the grid. The same mismatch appears in the data link, which should call UpdateRecordsets, and in the grid's own key handling and panel construction, where the shift-state helper and the overload marker type need their proper names. Those need fixing together, or the build still fails.

The behaviour has to stay exactly as it is. The bitmap must still be released when painting throws, and the canvas handle must still be cleared in the finally block, so the shared FCanvas never keeps a DC that has gone stale. Selection is still decided by comparing ActiveRecord with FPanelIndex. The focus rectangle is still drawn only when the grid is focused, ShowFocus is set and the panel is selected. With an inactive data link, only the background is drawn, and it is highlighted only when the designing flag is set on the grid's component state.

A test should first confirm the assembly builds. After that, painting a panel with an active data link should leave the grid's canvas handle at 0 afterwards, even when PaintPanel raises. The buffered path should create the bitmap and free it on both the normal and the exception route. Inserting and removing a child control should reach the grid's data-link tracking with the right flag.